The part-time job (baito) from the town's task NPC can be picked and confirmed, but the client ignores the server's answers. When the server replies that AP was spent, the game's screen never shows and the AP on the HUD stays stale. The earnings at the end of the game never reach the result panel. The job should start or close according to the server, the AP should update, and the pay should be displayed.

Today the constructor registers misc-ack handlers for things like ServerTime and mail, but not for PlayerInfoRPC_MiscAck.BaitoAPSpend or BaitoEarning. The job's game stays hidden while it waits for the server's reply to SendRPCBaitoStart, and with no handler it stays hidden for good. I'll add a handler for BaitoAPSpend. Its args carry the AP spent and the AP left. It always pushes args[1] to MainUIMediator.ReceiveUpdateAP, since the AP left matters even when the job is refused. If args[0] > 0 it activates BaitoUIMain's gameObject, which plays the opening animation. Otherwise it calls QuitGame so the game closes again. The handler for BaitoEarning passes coins, best combo and items to ShowGameFinishInfo.

Both handlers guard against a null or short args array, and against BaitoUIMain.Instance being null, because the player may already have left the game. The earning handler is short, so a lambda is enough. The AP-spend logic branches, so it goes in a named method with its own doc comment. A test should open the NPC menu, pick and confirm a job, and check that the game becomes active after the AP reply and that the pay appears on the result panel. I'd also like a test where zero AP is spent, to confirm that QuitGame runs.